The JSON storage helper offers extra entry points: text output, reading from a file path, and treating a missing file as a failed read. Callers do not need these. The API should be cut back to the operations the game actually uses, and the tests should still cover saved-database round trips without the dropped paths.

DataStorage wraps Newtonsoft with shared Settings. Besides StoreObjectToFile and LoadObjectFromString, it has StoreObjectToString and LoadObjectFromFile. LoadObjectFromFile returns false when File.Exists fails and otherwise passes File.ReadAllText to LoadObjectFromString. I'm removing those two. The save-database test uses both: it reads the database back through LoadObjectFromFile, checks a second round trip through StoreObjectToString, and checks that a path ending in ".missing" reads nothing.

The test already holds the file's text in `json`, which it inspects for the ItemSaveData "$type" marker. So I can read back from that text with LoadObjectFromString and keep AssertHouse1, which still proves the file round trip. The text-form round trip and the missing-file check go, because the methods they test no longer exist. The empty-string and "[1, 2]" cases stay, and with them the check that `read` comes back null when the shape doesn't fit. Other callers of the two removed methods probably exist and still need a look.